The reward tests do not check the AddGuns component's startup. When it starts, it should find the inventory on the object tagged "Player" and read from saved prefs whether the first gun was bought. A test is wanted so a regression here gets caught.

The reward tests already build small levels with Host.Make and step them with Host.Frame. Nothing yet checks AddGuns, which probably looks up the player's vp_SimpleInventory and reads a PlayerPrefs key on start. Its state lives in non-public instance fields, apparently weaponInventory and gunPurchased. I'd rather not widen their visibility just for a test, so I read them through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That needs a System.Reflection import.

The test sets "Gun0" to 1 in PlayerPrefs first. It then makes a player, tags it "Player", adds the inventory, creates the AddGuns object, and runs one frame so start-up logic fires. It should pin down two things: weaponInventory is the same instance as the player's inventory, and gunPurchased equals 1. I still need to confirm that AddGuns reads key "Gun0" and that the lookup happens by tag during the first frame rather than later. If either is wrong, the assertions will expose it.